On the report and category edit pages, the heading puts the stored name straight into the HTML. A name that contains characters such as <, > or & can break the heading or show the wrong text. The heading should show the name exactly as it was typed.

Opening a report whose stored interval is not one of the interval choices should not fail. In that case the page should fall back to the first choice, 5 minutes.

When editing, both headings take a text template (208 for reports, 470 for categories), replace its [Name] placeholder with the raw sname, and wrap the result in an h1 on a Label. The name is never encoded, so any markup characters in it are read as HTML. I'll pass sname through HttpUtility.HtmlEncode before the replace, and only sname. The template text from get_tekst may hold markup of its own on purpose, so encoding the whole string would be wrong. Encoding after the replace would also encode the template, which I don't want. The queue heading elsewhere has the same pattern and gets the same treatment, so the pages stay consistent.

The interval dropdown is filled with fixed items, the first being 5 minutes and one being "60". It then sets SelectedValue from iinterval_in_minutes whenever recordid > 0. If the database holds a value that is not among those items, assigning SelectedValue to it probably throws, and the edit page cannot be opened. I'll add a FindByValue check alongside recordid > 0. When the value has no matching item, nothing is selected and the list stays on its first entry. I'll reword the comment to say so. Clamping or adding the odd value as an extra item would hide or carry forward bad data, so I prefer the plain fallback. The last-agent mode dropdown elsewhere gets the same guard.

Tests should cover three cases. A report or category name containing <, & or quotes should appear literally in the heading. A stored interval missing from the list should open the page with 5 minutes selected. A valid interval such as 60 should still be preselected.